When the JSON-backed data reader sits on an object or collection node, CurrentValue currently returns whatever that node holds instead of null. Callers that treat a non-null CurrentValue as a scalar value then go wrong. CurrentValue should be null for objects and collections and carry a value only for properties and collection items. Reading serialized objects stored on such nodes must keep working.

Right now CurrentValue just forwards _cursor.Current?.Value. A DataNode for an object or array can still have a Value, probably the raw JToken, so a caller asking for the current value of a container gets that token back. Other readers likely return null there. My fix is to return the value only when the node has no Children; otherwise CurrentValue returns null. I'm also replacing the inheritdoc with a summary that states this rule, because the behaviour is now specific to this class.

The two GetSerializableObjectValue overloads read CurrentValue to find a JToken and deserialize it. A serialized object is most likely stored as exactly such a container node, so after my change CurrentValue would hide that token from them. They need to read _cursor.Current?.Value directly instead of going through the property. Tests should cover three cases. CurrentValue is null on an object node and on an array node. It still returns scalars for properties and array items. Both GetSerializableObjectValue overloads still rebuild objects from container nodes, both ISerializableObject and plain types.